Several local variable names in the Android app are misleading or misspelled. Examples are `_NoisCheckBtn`, a local written with an underscore prefix like a field, `goToTestActivityIntent` for an intent that opens MainActivity, and `fileNName`. Readers trip over them. The names should be accurate and consistently cased, with no change in behaviour.

In `InitView`, the two button lookups go into locals named `_HearingCheckBtn` and `_NoisCheckBtn`. The underscore prefix is what this class uses for fields such as `_Rootview`, so these read as fields. "Nois" is also a typo. The info button just below is already a plain camelCase local, `infoButton`. I'll rename the two to `hearingCheckButton` and `noiseCheckButton` to match it. I'm not promoting them to fields, because nothing outside `InitView` needs them once the Click handlers are attached.

The same cleanup belongs in the other activities. In `GoBack` and in the `goToStart` branch, the intent targets `typeof(MainActivity)` but is called `goToTestActivityIntent`, so it becomes `goToMainActivityIntent`. In the email code, `_emailPDf` actually holds HTML, and `fileNName` is a typo. All of these are locals, so the renames don't reach other code or resource IDs. A test would only need to confirm that the build passes and that both buttons still fire their handlers.